The log viewer leaves log files open after their windows close, and a find that the user cancels keeps reading the whole file anyway. Closing a window should release its file at once, and cancelling a search should stop it promptly.

In the find worker a fresh newFileReader is created and searched, but it is never closed afterwards, so every search leaves a file handle open. The window's Dispose only disposes components and never closes fileReader either. Search in the reader has no way to observe cancellation, so even after the BackgroundWorker is cancelled its loop runs until a match or the end of the file. I thread the worker, taken from sender, into both the downward and the upward Search calls. The loop then stops, with nothing found, once CancellationPending is set, and the two-argument overload passes null for "no worker". The search reader is closed right after Search returns. Dispose closes fileReader when it is not null.

The same leak exists in the tail window and its watcher. There the FileSystemWatcher has to become a field so that Close can dispose it along with the StreamReader. A test should close the active MDI child and then assert that the process no longer holds the path open, for both a plain view and a tail view. A cancelled search should report not found.